Tidy the enemy AI code. Several enemy classes store the hit enemy's type in a throwaway local before checking it against FriendEnemy. A few SetActive calls also wrap a boolean in a redundant "? true : false" or in extra parentheses. This is clutter. Behaviour must stay exactly as it is.

In FutureSoldierEnemy, when the ray hits something tagged "Enemy", I fetch its BaseEnemy and copy typeEnemy into localType. That local is used only once, in FriendEnemy.Contains. SmallSpiderEnemy does the same thing. ZombieEnemy and BigSpiderEnemy each declare two single-use locals, TargetedEnemy/CheckType and tmp/type, just to run the same friend check before a continue.

In the soldier and small spider, enemyLocal is still needed afterwards for stateAI and StartAttacking, so I keep it there and inline only typeEnemy. In the zombie and big spider, nothing after the check uses the component, so I read typeEnemy straight off GetComponent<BaseEnemy>(). GetComponent still runs once per hit, as before. A hit with no BaseEnemy fails the same way it does today, so nothing new appears there.

The same cleanup covers the distance checks in RadiationController and Zone that end in "? true : false", and the doubled parentheses in GameVideoCamera's Lamp.SetActive call. The comparisons themselves stay as they are. Tests should confirm that friendly types are still skipped or rallied, and that activation distances are unchanged.